A version string with exactly two parts, such as "1.2", loses its minor number: only the major part is read, and the minor is read only when a third part exists. Two-part versions should set both major and minor, so comparisons against them come out right.

When the string splits into more than one part, the code sets `major` from the first part. It reads `minor` only inside a `split.Length > 2` block, so a two-part version never gets its minor assigned. Inside that block, the `split.Length >= 3` test for `build` is always true, as its own comment admits. The outer guard is simply off by one. I will read `minor` whenever there are at least two parts, and keep the `>= 3` check so that `build` is read only when a third part exists. This fixes the bug and removes the dead check in one step. Adding another nested level would not help.

Parts beyond the third stay ignored. The Convert.ToUInt32 calls, and the integer branch used when there is no '.', stay as they are. Tests should check that "1.2" gives major 1 and minor 2 with `build` not set from the string, and that "1.2.3" fills all three fields.